The server loader no longer builds against the current versions of the libraries it depends on. Several references in the loader source point at names and types that have since moved or changed: the admin password subcommand, the buffer pool setup at startup, and the edition capability selection by operating system. Until the loader compiles again, the server cannot be built or shipped. The wanted outcome is a loader that builds and behaves as before: the admin password subcommand still dispatches, the shared buffer pool is still built from the same default tables, and the OS-based capability choice keeps its meaning.

The subcommand dispatcher calls Codice.CM.Loader.AdminConsolePwd.AdminConsolePwd.Run when the subcommand equals ServerArguments.ADMIN_PWD_SUBCOMMAND. The AdminConsolePwd class now probably lives in a top-level AdminConsolePwd namespace. Inside namespace Codice.CM.Loader a plain AdminConsolePwd.AdminConsolePwd could bind the wrong way, so I qualify it with global:: to make the lookup start at the root. The arguments passed stay subcommandArgs, and the fall-through return of 1 is untouched.

At startup the buffer pool code stores the results of FlexibleBufferPoolConfig.GetNumBuffersBeforeWaitBySize and GetWaitTimesBySize in variables typed as FlexibleBufferPoolConfig. Those helpers appear to return plain size-to-value maps now, so the variables become Dictionary<int, int>. Both are passed straight into FlexibleBufferPool.BuildPool with minBufferSize and maxBufferSize. I am not wrapping them in a config object, because the helpers already hand back what BuildPool takes. That BuildPool's parameter types match still needs a check. The default strings, "32KB=40;…;16MB=10" for counts and "32KB=10;…;16MB=200" for waits, stay exactly as they are. The comments describing them stay accurate, so the pool's behaviour should not shift. Dictionary must be in scope, so I should confirm the file already imports System.Collections.Generic.

The edition capability lookup chooses between EnumEditionCapabilities.WindowsServer and LinuxServer based on ServerArguments.IsWindows(). Those members have been renamed to Windows and OtherOS, and I map them one to one. OtherOS is broader than Linux; non-Windows hosts already took the Linux branch, so routing them to OtherOS keeps the same split. I leave the EditionManager call and the early return as they are.

Related callers elsewhere, such as the cache server and the htop shell, need matching updates for the new library signatures. The main check is that the solution compiles. A useful test confirms that the pool built at startup holds the same per-size counts and wait times as the default strings. A smoke test of the admin password subcommand confirms that dispatch still reaches the right Run method.